JsonNestedProperties has two bugs. An instance built with the parameterless constructor starts with no properties list, so using it before the list is assigned fails. When defaults are stripped during serialization, a property whose value is a script but whose default is not a script (null, for example) throws instead of being compared. Both cases should work without exceptions.

The parameterless constructor of JsonNestedProperties leaves PropertiesInfo unset. The other constructor copies a given collection. Any code that reads or appends to PropertiesInfo on a default-constructed instance probably hits a null reference. Starting with an empty list matches what the collection constructor gives when passed an empty collection. In the loop that prunes default-valued entries, a JSONScriptValue value makes the code unwrap both the value and DefaultValue to their JSScript text. The cast on the default assumes it is also a JSONScriptValue. A null default causes a null reference, and any other type throws a cast exception. The comment says the same thing: it assumes.

I'll keep comparing by script text but unwrap the default only when it really is a JSONScriptValue. A default of any other type is then compared as-is against the script string through object.Equals. Usually that is unequal, so the property is kept unless IsEmptyCollection says otherwise, which is the right outcome. The comment needs updating to match. Tests should cover a script value with a null default, which must not throw and must keep the property, and a matching script default, which must still be removed. A third test should check that a default-constructed instance exposes an empty PropertiesInfo.